After logging in, the login screen gets the list of game servers but shows nothing and offers no way to pick one, so a player is stuck there and never reaches the main menu. Picking a server on that screen should enter the game on it, through the version check and the game's data to the main menu. The chosen server should be remembered, so that a reconnect after a lost connection logs in again to that same server and hero. The login tests should follow this real path a player takes instead of forcing each stage by hand.

Right now the tests never go through a server choice. The `Login(seq, count)` helper puts the account in `k.aaq` and `k.aap`, sets `k.zf` to 4 and assigns `LoginScreen.loginSeq` directly before calling `AppController.Instance.login()`. Each of the three facts then starts at a chosen stage: sequence 0 expects requests 53 and 45 and a `servers` array holding "Server 1", sequence 1 expects 10005, 1000, 50 and 10013 and the main menu, and sequence 2 expects the saved server, then 51 with the hero id, then 52. The only reason this works is that the tests set the state the game itself should set. In the game, `getListServer` only keeps the array, so nothing moves the player from sequence 0 to sequence 1.

I want the login screen to give one entry per server, named "server " plus the server's `evg`, with the server's `evh` as its text and a click handler. The click stores the server id in `k.zf`, sets `loginSeq` to 1 and calls `login_vfrg()`. I could keep the test helper and just set `loginSeq` to 1 in it, but that would hide the missing step, which is the actual bug. A clickable object also lets the start process reach the main menu with its existing `click NAME` command, and a GameObject-based entry fits how that command finds things by name.

So the login test becomes one flow that follows the player. It loads the login screen, fills the labels, logs in, and waits for 53 and then 45. It finds "server 1", checks its text mesh reads "Server 1", and simulates a click. Then it waits for the main menu and checks the four requests in order, `k.zf` equal to 1 (taken from the click rather than preset), `ab.ahm` equal to 1, the hero's name and no scene errors. To cover reconnects, it triggers `ThongBao.Instance.ShowInfoReconnect` and clicks its first button. It expects 53 carrying 1 in its body (the remembered server), then 51 with `k.yv.eoj`, then 52, and waits until `loginSeq` reaches 2. The one flow needs a small `Waited()` helper that steps frames until a request arrives.

`loginSeq` is static, so the test resets it to 0 at the end, or the next test would start mid-sequence. In the handler I copy the loop variable into a local before capturing it, so each entry clearly chooses its own server. I should probably check that the reconnect button really lands in the sequence that reads `k.zf` and not a fresh list request.

Other code has to follow. The start should type the account and call `login()` only after loading the login screen, not before loading any level. It should also spawn `EnergyCount` and `SoundManager`, since the main menu probably expects them. The start's own test then runs a local game server, launches on LoginScreen, clicks "server 1" and expects to see 10013 sent, the main menu with its energyLabel and no exception. The energy test probably now gets an energy answer that changes the label, so it has to wait for "60" before setting its own values.